The launcher file carries `using` directives for namespaces it no longer uses, and it wraps its status-reporting method in a redundant anonymous delegate before handing it to the sync call. This makes the code noisier and the real dependencies harder to see. Tidy both up without changing behaviour.

In the namespace `Garlebex`, the launch path builds an `Action<string, int>` named `statusAction` from an anonymous delegate that just forwards to `SetStatus(message, percent)`, then passes that to `Engine.Sync(source, game, statusAction)`. The wrapper adds nothing. If `SetStatus` takes a string and an int and returns void, the method group converts to `Action<string, int>` on its own, so I can pass `SetStatus` directly. I should confirm the parameter type of `Engine.Sync` and check that `SetStatus` has no overloads, since overloads could make the method-group conversion ambiguous.

The directives for `System.Security.Cryptography`, `System.Web.Script.Serialization` and `System.Net.Http` look unused in this file. Hashing, JSON handling and HTTP probably live in `Engine` now. Before I drop them I need to search the file for types such as `SHA256`, `JavaScriptSerializer` and `HttpClient`, and a clean build will show it. There is no behaviour to test here, so a build plus one sync run to see status updates still appear is enough.